Calling StopTree while the behavior tree sits idle between cycles only cancels the queued restart. The tree still reports itself as active and its blackboard stays enabled. Stopping between cycles should leave the tree fully stopped, the same as when the main node stops, so callers see a consistent state.

StopTree has two branches. When TreeActive is true and mainNode.IsActive is true, it stops the main node. Otherwise it assumes the tree is waiting for its next cycle and only removes the mainNode.Start timer from the clock. That timer was queued by MainNodeStopped. In that idle window TreeActive can still be true, because the tree is only suspended. So after StopTree, TreeActive stays true and the blackboard stays enabled, even though nothing will ever restart the tree. I plan to keep the timer removal and, when TreeActive is true, also set TreeActive to false and call blackboard.Disable(). The doc comment says this mirrors how MainNodeStopped stops the tree, but I still need to check that MainNodeStopped does exactly these two steps, in this order, and nothing else. The guard matters: when the tree is already inactive, this branch should only remove the timer and should not disable the blackboard a second time.

Tests should cover three cases. First, StopTree during the between-cycles pause leaves TreeActive false, the blackboard disabled, and no restart on later clock ticks. Second, calling StopTree on an already stopped tree is harmless. Third, stopping a running main node behaves as before.